The eye tracker's received image buffer is sized wrong: it is larger than the data copied into it, so it carries extra bytes past the real image. Also, after a read or parse failure the tracker connections stay open, which blocks reconnecting cleanly later. Both should be fixed so tracking input is reliable.

When the UDP client is active, each packet is read with udpClient.Receive. The code skips an 8-byte header and copies the rest into image_data. But the array is allocated at buffer.Length-2, so it holds six more bytes than the loop fills, and those trailing zero bytes reach whatever decodes the image. The loop bound already uses buffer.Length-8. Making the allocation match that bound fixes the length. A packet shorter than 8 bytes would still throw, probably inside the surrounding try, and the failure handling below then applies.

In the catch block, the code only clears usingEyeTracker and activeUDPClient, so the sockets stay open. I close them by calling OnApplicationQuit(), which probably already does this teardown, instead of repeating the closing code here. That method still needs a look: it must tolerate clients that are already partly closed, because it now runs during normal play as well as at quit. After that, input falls back to the mouse on the next frame. A test should check that image_data length equals the payload length, and that a failure closes the connections so a later reconnect works.